The async and sync object-function proxy components in the ProtoFlux core nodes area do not work. Each proxy is declared with exactly the same name and namespace as the runtime node it is meant to wrap, so every reference to "the node type" inside the proxy points back at the proxy class itself. As a result, NodeType reports the wrong type, instantiating never yields a usable node, and associating an existing node instance always fails. The proxies need to refer to, create and accept the real runtime node classes so that these function nodes can be built and linked in ProtoFlux.

Right now each proxy, such as AsyncObjectFunctionProxy_0000 with seven unmanaged arguments or SyncObjectFunctionProxy_0003, lives in FrooxEngine.ProtoFlux.CoreNodes and carries the same generic name and arity as the runtime node it stands for. Inside the class body an unqualified AsyncObjectFunctionProxy_0000<T0…T6, TResult> binds to the enclosing class first. So NodeType returns typeof the proxy itself, TypedNodeInstance is typed as the proxy, the instantiate path news up another proxy and casts it "as N", and AssociateInstanceInternal tests "node is" against the proxy type. Since the proxy derives from DataModelAsyncMethodProxy or DataModelMethodProxy rather than being a node, the cast probably yields null and the type test probably never matches, so the ArgumentException path fires for every real node.

The root cause is the name collision. I want the proxies to sit in their own namespace that mirrors the node's namespace under a FrooxEngine prefix, FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes, which also lines up with the existing Category string "ProtoFlux/FrooxEngine/ProtoFlux/CoreNodes". I prefer this to renaming the proxy classes, because keeping proxy names identical to node names is a convention the rest of the proxy code likely depends on when mapping nodes to proxies, and a rename would break that pairing.

Moving the namespace alone is not enough. Inside FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes, a reference written as FrooxEngine.ProtoFlux.CoreNodes.X would resolve its leading FrooxEngine to the nested FrooxEngine.FrooxEngine namespace and miss the real node. So every node reference — the typeof in NodeType, the TypedNodeInstance property type, the local and the constructor call in the instantiate method, the pattern in AssociateInstanceInternal and the typeof in the exception message — gets a global::FrooxEngine.ProtoFlux.CoreNodes prefix. The file-level using directives resolve from the global scope, so they can stay. Proxy-side members such as the Arg SyncRefs, Result and the ClearInstance body keep their meaning, and the comment about TypedNodeInstance being stored before the cast still holds.

The same fix applies to every sibling proxy with this clash: the eight-argument unmanaged async variant, the object-argument AsyncObjectFunctionProxy_0001, both SyncObjectFunctionProxy_0003 arities, and probably more beyond those. Anything that names these proxies by their old full name — proxy-to-node lookup tables, reflection-based registration, or saved data storing component type names — still needs a look, since the full type name changes and old references may no longer resolve without a migration or alias.

A test should pin down that NodeType equals the runtime node type and differs from the proxy's own type, that instantiating with N set to the node type returns a non-null instance and sets TypedNodeInstance to that same object, that a second instantiate still throws InvalidOperationException, and that AssociateInstance accepts a runtime node with matching type arguments while a node with different type arguments raises ArgumentException naming the runtime type.